Several card effects misbehave in play, and the effect tests should cover them. Playing a spell whose ability cannot resolve, such as Arc Bolt with no valid target, still reports success. Call From The Grave (card 196) stays activatable when the player's only empty node is their stronghold. The diplomat's node effect (card 190) should move with the unit instead of staying on the node it left. Hero 141's ability should let its player deploy next to friendly units for the rest of the turn, and a copied hero should keep its ability description. Players see wrong prompts and wrong results today.

Right now `PlayCard` calls `ActivateAbility` for a spell and ignores the result, so it falls through to `return true`. The engine fix returns that result instead. The first test already checks that `ActivateAbilityWithTargetCreature` refuses Arc Bolt against a target it cannot hit. I'll add a `PlayCard` call with a null target to the same test and expect false. The test should also confirm the enemy survives and the card is still in hand, so a refused play spends nothing.

For Call From The Grave, `Customization.CanActivateAbility` has to check whether the player controls any node the ability can target. On an empty board it should be true. Once a militia fills (2,4), the stronghold is the player's only empty node and the answer must be false. Where that node check lives, and how it excludes the stronghold, still needs a look in the ability code. The test only pins down the answer from `CanActivateAbility`.

For the diplomat, I need to see where `DynNodeEffects` entries tied to a unit get attached. Probably the effect is added when the unit is placed and never removed when it moves. The test places card 190 at (2,3) and checks that `NodeEffect.diplomatEffect` is there. It then calls `MoveCreature` to (2,2) and checks that the effect is gone from (2,3) and present on (2,2). Testing both nodes catches a fix that copies the effect without removing the old one.

For hero 141, I want to rule out a copied hero losing its fields. The `Hero(Hero copy, bool)` constructor is being changed to carry `heroAbilityDescription`, `heroAbilityDescriptionKey` and `heroID`, and the one-argument constructor now chains through it. So the test first asserts a key of 23141 after `SetHeroCardWithClass(141)`. It then places a friendly unit at (2,2) and checks that `CanDeployToNode` refuses (1,2) before activation. After `ActivateAbility` it expects `CanDeployNextToFriendlies` to be true and the deployment to (1,2) to be allowed. Checking before and after shows the permission comes from the ability and not from the board.